The labor line item states go by different names in different places. The line item view model speaks of original, overridden, new and deleted items. The row style selector speaks of inherited, modified, added and removed. The save path filters on yet another "none" value. One state gets three names, so the code is hard to read, easy to get wrong, and may not build. I want one shared vocabulary for a template item that is unchanged, changed, newly added or excluded, with behaviour kept as it is.

Right now the line item view model checks its state against Original, Overridden, New and Deleted. The Minutes setter moves an Original item to Overridden. IsTemplateItem is true for anything that is not New. IsDeleted and IsActive both look at Deleted. IsOverridden covers template items that are Overridden or Deleted, so Restore can bring either back. Restore sets Original. Delete sets Deleted, but only for template items. The style selector and the save filter use other member names for the same states, so the three can't agree.

I'm settling on Unmodified, Modified, Added and Excluded because they read cleanly in all three places. The style selector already uses Modified and Added. Excluded fits better than Deleted, since a template item is kept and only marked, and Restore can undo that. In this class I only swap the names and leave every predicate's logic alone. The style selector maps Unmodified and Excluded to its inherited and removed styles. The save path then drops Unmodified items instead of None ones, so untouched template rows are not persisted. Excluded rows are still saved, which keeps an exclusion across reloads. The HasAdditionalLineItems check changes to Added. The doc comments here still say "New" and "Deleted", so they could use a pass. Restore sets the state to Unmodified before it assigns Minutes, and the setter can then move it to Modified. That ordering deserves a look.

Tests should check, for each state, IsTemplateItem, IsDeleted, IsActive and IsOverridden. They should check that editing minutes on an Unmodified item gives Modified, that Delete excludes template items but leaves Added ones as they are, and what state Restore ends in. They should also check the style selector's mapping, and that saving skips only Unmodified items.